Several names in the check form say something different from what the code does, which makes the update, certificate-status and CRL checks hard to read and easy to break. The field holding the downloaded deployment manifest is just called `doc`. A flag that goes false when the transport server is unreachable is called `certIsBlocked`. The CRL counter `OKPartial` actually counts certificates with no reachable distribution point. I want these named for what they hold, with no change to the checks' results, messages or return states.

The form keeps one XmlDocument field, `doc`, which `checkUpdate` fills by loading the server's deployment response through an XmlReader. It is then read in several places. Code near the top uses its deploymentProvider and dependentAssembly codebase attributes to build the Resources path. The version check looks at `InnerXml` to decide whether the update server answered, and it takes serverVersion from assemblyIdentity and minVersion from the deployment element's minimumRequiredVersion. So this document is always the deployment manifest, but nothing named `doc` tells a reader that. Renaming the field to `manifest` and updating every use states its purpose where it is read. The null check, the `InnerXml` emptiness tests and the element lookups stay the same.

The certificate status loop has a worse problem, because its name is wrong rather than just vague. `certIsBlocked` starts as true for each certificate. It is set to false when `GetServerStatus` returns false, and again in the catch branch that logs "Сервер DocSend.Transport не доступен". Later, in the branch reached when none of the block codes match, `okCount` goes up only if the flag is still true. So the flag really means "the transport server answered", and the current name reads as the opposite of how it is used. Renaming it to `serverAvailable` makes the condition `if (serverAvailable) okCount++` read correctly. The client block status is handled separately through `blockInfo`, so that logic is not tied to this flag.

In `checkCRL`, `OKPartial` goes up in the `else if (certNotAvailable)` branch, which is the case where a certificate has no reachable distribution point. The log line and the Warning branches work out the partially reachable count as `ValidCertificates.Count - OKPartial - OK`. The Fail branch fires when `OKPartial` equals the count. Both of those only make sense if the counter means "none available", so I rename it to `NoneAvailable`. The arithmetic, the order of the branches, the HTML pages, the message texts and the returned CheckState values all stay as they are.

I am choosing to rename rather than restructure. For example, I could flip `certIsBlocked` to a real "blocked" meaning and negate the tests, or fold the CRL counters into a small result type. Both would change control flow in code that talks to live servers, for a readability gain that renaming alone already gives. Renaming keeps the behaviour the same by construction.

Before renaming, I still need to check a few things. No local or parameter named `manifest` should exist in the methods that use the field, since it would silently shadow the field. The same goes for `serverAvailable` and `NoneAvailable` in their methods. I also need to search the rest of the class, including any designer partial, for other uses of `doc`. If one is missed, the build fails rather than misbehaving, so the compiler will catch it. The Russian log and UI strings do not mention these identifiers and need no edits.

Since behaviour should not change, a test should pin the current results. With a manifest loaded, the server and minimum versions must still parse from the same attributes. With an empty manifest, the check must still return Fail with the CallSupport page. In `checkCRL`, the combinations of all-reachable, partially reachable and unreachable certificates must return the same OK, Warning and Fail states and produce the same log counts as before.